On the end-user desktop designer, saving shows a confirmation that the configuration changes were saved and take effect immediately. That message is registered as a startup script whose line has no closing semicolon, and the page's context-menu scripts are written after it at the end of the form. Nothing checks that, after a save, the message still appears and a right click on a node still opens its context menu. If the message line ever broke the scripts after it, the menus would quietly stop working. We want a test that keeps both behaviours in place.

The designer's code-behind registers its save message under the key "confirmSubmitJS" with script tags turned on. The text is a single statement with no trailing semicolon. On the same page, a RadContextMenu registers its own startup script during pre-render, and ClientScriptManager writes all of these into the end of the form. Because the message comes first, how its unterminated line joins the menu's script decides whether the menu wiring runs at all. If they merge badly, the confirmation may still show while oncontextmenu is never attached to the target. That failure is easy to miss when clicking through by hand.

I don't want to copy the message text into the test, because then it would drift from the real one. I'd rather read the code-behind file and pull out the literal between "confirmSubmitJS" and the closing true. That string goes to a bare System.Web.UI.Page through RegisterStartupScript exactly as the control does it. I add a RadContextMenu that targets a node element and call its OnPreRender by reflection, so it registers its real client script. The non-public WriteStartupScriptBlocks then gives me the same output the browser would get. This beats hand-writing what I think ASP.NET emits. Whatever merging or separators the framework adds is what gets tested.

In the script harness, each script block from that output runs in order against a host with the node and a hidden menu div. radShowMenu is stubbed so it only makes the menu visible. The test then fires oncontextmenu on the node. It should pin two things in one assertion: the log holds the exact saved-configuration sentence, and the menu's display has become block. If the message were swallowed or the menu script stopped short, one of the two would differ. This test stands alongside the other page-script tests in the same class.